The skip‑attendance path for a pending service order has no end‑to‑end coverage. When a technician confirms skipping the visit, the app opens a separate report form. That form should validate its input like the normal report does, accept photos from both the gallery and the camera, go through conference and signature, and reach the server marked as a skipped attendance with its occurrence, services and client name. Nothing checks any of this today, so a regression in this less‑used flow would reach technicians unnoticed. A test covering the whole path is wanted.

The test class already drives the app through its real views on a simulated phone. It has helpers like `Phone.SignedIn`, `Due`, `Open<T>`, `phone.Tap`, `phone.WaitFor<T>` and `phone.Until`, and a fake server whose store I can inspect. Existing tests cover the normal report and reopening a synced order. The skip command on `PendingServiceOrderView` leads somewhere else, to `RatSkipAttendant`, and no test follows it. I want one scenario that walks that route from the pending order to a synced report on the server.

I start from a due order, 5003, and open it as pending. I answer "Sim" to the confirmation and tap `ServiceOrderSkipAttendantCommand`. Then I wait for `RatSkipAttendant` and drive its view model directly. A small local `Next()` taps `NavigateNext` and returns the last alert, which keeps each validation step to a single assertion on the alert text.

The validations go in the order the form is expected to check them. First a missing service description. Then an initial KM (1200) above the final KM (1190). Then a contact name of "-", which must count as no name. Then the chronology: the skip leaves finish and departure at 00:00 with no arrival, so the times are out of order. Setting finish and departure to now fixes that, and the next error is that the appointment OS-000483 has a different date from the schedule. Setting the arrival date to today and the arrival hour to the start hour clears the last one. Running these in sequence proves each check fires on its own and doesn't hide the next. It also records the odd default times the skip leaves behind, so a later change to those defaults shows up.

Attachments need care. Before opening the order I take a photo through `CrossMedia` into a "Gallery" directory. I first delete that directory if it exists, so a leftover file can't be the one picked. On the form I attach from the gallery and then take a new picture. The assertions are that the first attached path is exactly the earlier photo and that there are two files in total. That pins both the source and the order, not just a count.

Navigating on should reach `RatConference` with both attachments carried over. I assert `conference.SkipAttendant` is false, which pins the conference view model's current value in this flow. The skip is checked where it matters, in the payload the server receives. Next I draw a stroke on the `SignaturePadView`, confirm with `NavigateNextWithConfirmCommand`, and wait for `RatFinished`. Then I wait until the server's order has a `SyncedAt` value, because the upload is asynchronous.

On the server I expect three attachments: the two photos plus, probably, the signature. In the report JSON I expect `SkipAttendant` to be true, and `Occurrence`, `ServicesPerformed` and `ContactClientName` to match what was entered. The occurrence is the first option from `EquipmentOccurenceOptionsList`, not a hard-coded string, so the test doesn't break if the catalogue wording changes. Nothing else in the production code needs to change.